Several test classes each hand-roll the same level-scene startup: save the game, build the level objects and UI, attach ScenceLoad and step the host. Some copies skip the save and some don't. I want one shared way to open the level on the saved game so the tests stay consistent.

At the moment LevelTests has its own private StartLevel. It builds Level and UI, adds WaterShooty_ScenceLoad to a "ScenceLoad" object, steps the host and returns the component. The J2 test calls SaveByJson on the data manager itself before calling StartLevel. CombatTests and BootTests inline the same sequence. PanelTests and ShopTests each have a private StartLevel that also grabs their panels. The save step is where they drift apart. PanelTests saves in Play but not in its other tests. One BootTests path calls Level, UI and ScenceLoad without saving first. So whether the scene loads the current Data or a stale file depends on which copy a test uses.

I'll add a protected StartLevel on World that always calls SaveByJson first and then runs the shared steps. It will return the WaterShooty_ScenceLoad so J2 can still assert on it. LevelTests then drops its private copy and its explicit save. The panel-grabbing helpers in PanelTests and ShopTests would clash by name, so I'll rename them to StartMenu and have them call the base method. CombatTests and BootTests call the base method directly. Paths that used to skip the save now persist Data before loading. I need to check that every test which sets Data before starting still sees the same values, for example the BootTests skin-list assertions before the scene opens. The existing tests, J2 in particular, are what pin the behaviour.